The admin area has no working page for editing one template inside a skin. The page class exists and its setup calls a page-init step, but nothing behind that step reads or writes a template, so opening the edit page for a template ID shows nothing useful. Administrators need to open a template by ID. They need to see which skin it belongs to, and to change its page kind, name, file name, order and content. Saving should return them to the skin list. It should refuse an empty name or empty content and report an unknown ID clearly.

The page class already runs its include-file setup and then calls `Sytavex_Net_Page_Init()`, so the gap is the body of that routine. The sibling pages I'm filling in at the same time follow one pattern: the add-template page, the skin list and the skin edit page. Each routine first calls the page-init of `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`, then handles its `Action`, then renders a plain page. I'll follow the same shape here so the four pages read alike and the list page's links to this page behave as expected.

The record lives in `Sytavex_SkinClass`. It has `SkinID`, `ParentID` (the page kind), `SkinName`, `Skinstr`, `FName` and `Orders`. The kinds are 1 to 12, and I'll reuse the same label array the add and list pages use, with an empty entry at index 0 so labels line up with `ParentID`. On save I update every editable column except `SkinID`. Moving a template to another skin isn't asked for, and the add page already sets the skin at creation. The skin ID appears in the heading only.

I'll go through an `ADODB.Command` with positional parameters instead of building SQL from the form. The other new pages do the same, and it avoids quoting trouble with template text full of quotes and markup. Integers go through `CInt(Val(...))`, so a blank or junk ID or order becomes 0 rather than throwing. Text goes in as type 202 with size 50 for name and file name, and as long text (203) for the template body. The same command object serves the update and then the select. That is fine because `ReturnMsgBox` after a save is expected to end the response, so the select's extra parameter never gets appended onto the update's set. I should confirm that `ReturnMsgBox` really stops execution, since both the empty-field check and the missing-record check rely on it.

Edge cases. An ID of 0 or an unknown ID returns no row, and I send the user back to the list with "No such template." An empty name after trimming, or empty content, is refused before any write. Every text value written back into the form goes through `Server.HtmlEncode`. For the template body inside the textarea this matters most, since raw markup there would break the form. `Orders` is numeric and written as-is. The kind dropdown marks the current `ParentID` as selected by comparing `CInt(rse("ParentID"))` with the loop index. A stored kind outside 1 to 12 simply leaves nothing preselected.

To check this: load an existing template and see the right kind selected and the content round-trip unchanged, including quotes and angle brackets. Save edits and confirm they persist while `SkinID` does not change. Submit an empty name or empty content and get the refusal. Request a missing ID and get redirected. The list page's edit links to this page also need a look, to confirm they pass `ID=`.